Two image helpers in Draderel.Utils break their callers. Converting an image to a byte array disposes the caller's own image, so it cannot be used afterward. Loading an image from bytes gives back an image that fails later, because its backing stream has already been closed. Both helpers should leave the image usable.

Today the image-to-bytes helper assigns imageIn to workImage, saves it to the memory stream in its RawFormat and reads out the bytes. It then calls Dispose on workImage. That is the same object the caller passed in, so the caller's image is destroyed as a side effect. I will drop that Dispose call. Nulling the local and disposing the stream can stay as they are.

ByteArrayToImage builds the image with Image.FromStream inside a using block, and it also calls ms.Dispose explicitly. GDI+ needs the source stream to stay open for the image's whole lifetime. Once the stream is closed, saving or drawing the returned image can fail later. Copying into a new Bitmap would be another fix, but it can change the pixel format and lose the RawFormat that the other helper depends on. So I will let the image keep the stream alive instead, and add a comment saying why. A MemoryStream holds no unmanaged resource, so not disposing it does no harm.

Tests should cover two things. First, round-trip an image and then call Save on the result. Second, confirm that the input image is still usable after it has been converted to bytes.